The title screen doesn't stay up for its intended time. It moves on to the forest at once instead of waiting out its timer. The screen should stay up for the timer's length and only then hand over to the forest level, so players actually see it.

Right now `TitleScreen` spins in a `while(this.timer <= this.timerMax)` loop that adds `Time.deltaTime` each pass. Nothing advances a frame inside that loop, so the whole wait is used up in one call. The level then moves on in the same frame. If `deltaTime` were ever zero there, the loop would never end. The timer has to advance across frames instead. So I'm turning the loop into a single `if` step and calling `TitleScreen` from a new `Update` whenever the loaded level name contains "TitleScreen". The rest of `TitleScreen` probably checks the timer and loads the forest once it runs past `timerMax`. That part needs a look so it only fires after the timer is spent, not on the first call.

The test harness driving the game also needs to change. It can't assume the forest arrives two frames after loading the title screen. Instead it should step until the level changes, then step once more. The test should pin down both sides: the title screen is still loaded after 2 frames, and the forest is loaded after waiting 3 seconds plus one frame.